Slots can now hold attachments, but the outliner still lists only bones and their slots. A slot's attachments can't be seen or clicked there. Each attachment should appear under its slot, and the one the slot shows in setup should be marked, so users can find and select attachments from the tree.

Today AddBone adds the bone, raises depth, and adds each slot in bone.Slots as a flat row before recursing into the children. Attachments now live in slot.Attachments, and slot.SetupActiveAttachment records which one is shown. Neither appears in the tree. I'll nest them one level deeper under each slot, using the same depth++ and depth-- pairing the bone loop already uses, so indentation stays consistent and child bones come back to the right level. The row label is the attachment's name. The setup-active one gets "  (shown)" appended so users can see it without opening anything. I'm marking the setup attachment, not ActiveAttachment, because the tree describes the file, not the current animation pose.

I should confirm that Add has an overload taking a display label, and that selecting an attachment row works like selecting a bone or slot, since attachments are IEditorType objects the viewport can select too. A slot with no attachments simply adds no rows. The header comment needs updating to mention attachments. A test should check the nesting order and depth, and that the "(shown)" marker follows SetupActiveAttachment after an add and after an undo.